Code inside the Game.UIControllers namespaces refers to other UI types with partly qualified names such as Game.UIControllers.Common.ScrollingCardDialog.ScrollingCardController. The C# compiler looks up these names from the enclosing namespace outward, so any type or namespace named Game nested under Game (for example, within Game.UIControllers) captures the lookup and the build breaks. The handheld hull selector dialog is one place this hits. These references should always point to the root Game namespace, however the namespace tree grows. Runtime behaviour must not change.

HandheldHullSelectorDialog is declared inside namespace Game.UIControllers.HullSelector.Components.Handheld. It inherits from ScrollingCardDialogController and overrides RegisterNewCardEvents, SetupCardData, HandleOnCardSelected and HandleOnCardFadedIn, all of which take a ScrollingCardController. A foreach in the section rebuild also types its loop variable as ScrollingCardController. Every one of these is written as Game.UIControllers.Common.ScrollingCardDialog.X. Because the code sits inside a nested Game namespace, the leading Game is resolved starting from the innermost enclosing namespace. The name therefore depends on nothing called Game existing along that chain.

That assumption is fragile, and probably no longer holds as the UI namespaces grow. Once some enclosing scope contains a member named Game, every one of these names either binds to the wrong thing or fails to compile. The override signatures are the worst case: if the parameter type stops matching the base class, the compiler reports no suitable method to override.

I could rename whatever introduces the clash. I could also add a using directive and write the bare ScrollingCardController. But the related files use fully qualified names deliberately, and a using of the form Game.UIControllers.Common... suffers from the same relative lookup. Prefixing with global:: anchors the name at the root namespace and cannot be captured by any nested name. It is also the form the file's neighbours already use for their Logger and Log aliases. It changes only how names resolve, not which types they name, so the generated code is identical. The fix has to cover every such reference in the project: using directives that import Game.* namespaces, serialized fields typed as MultiStateButton, a GetComponent call for the handheld hull selector popup, and a parameter written as the relative Tab.Tab. In the file I am editing, every partially qualified Game.UIControllers reference gets the same prefix so none is missed.

No test touches behaviour here, since the types are unchanged. What must be pinned down is that the project compiles, and that each override still matches its base signature in ScrollingCardDialogController, so the base calls and the HandheldHullCategoryCard cast keep working. A useful check is to search afterwards for any Game.UIControllers reference left without the global:: prefix inside a Game namespace.